The service-status check in the tray app is hard-wired to run every 60 seconds. The same one-minute value appears in more than one place, both when the timer starts and when a tray event resets it. The interval should live in one place so it can be tuned, and so the two spots cannot drift apart.

Right now ckSvcStatusTimer is built with a literal 60 * 1000 for both dueTime and period. In the tray-event handler, ckSvcStatusTimer?.Change pushes the next tick out by repeating that literal. Nothing ties the two copies together. If someone edits one and not the other, the reset in the event handler will quietly stop matching the real polling cadence. The point of that reset is to avoid sending a duplicate request right after an event.

I will point both sites at a single value on the existing Variables class, CkSvcStatusTimerIntervalMs, and declare it there. It stays in milliseconds so it drops straight into the Timer API with no unit conversion, and I will keep it at 60000 so behaviour does not change. Two comments still say "one minute" and "next 1 minutes". They will be wrong if the value changes, so they need rewording. A test should check that the value equals 60000 and that the initial schedule and the reset both use it.